The squad suite covers movement and obstacle checks, but nothing guards the gameplay on top of them. Tapping the floor, the formation panel, neutral squads that patrol, retaliate and respawn, tower-defence waves, and the robot AI (recruiting at barracks, attacking, following paths, researching, trading by school) can all break without a failing test. I want end-to-end tests that drive a real host session on the shipped maps and check what a player would see: positions, timings, sizes, colours, and panel state. They should also confirm that no exceptions are logged.

The suite already builds a HostSession on a map and drives it with text commands such as "show", and steps time with Engine.Step and Engine.Run. The new scenarios should use the same harness, so they exercise real map setup rather than hand-built objects. The existing near helper covers point comparisons. Most of the new checks are about whether a squad ended up where it should, so I want one shared helper, inFormation. It walks TeamGroup.TeamAgents and compares each agent's Instigator.Location in 2D against FormationComp.tacticalFormation.SlotPosition(i), within 0.2. It should print the agent and slot positions when it fails.

For tapping, I first assert that the hero starts more than 3 units from (3, -7), so arriving there means something. Then I run "tap 3 -7". The "Indicator" object should sit at (3, 0.5, -7), its SpriteRenderer should be green, and its TweenAlpha should be enabled. After "wait 5", the "show" line should report the hero at (3.0, -7.0) and the squad should be in formation. The formation panel test reads the "show" output for the four Fmt buttons and checks that the current formation's Selected image is listed and FmtV's is not. It then clicks FmtV and checks that tfCurrent becomes EFORMATION.V, that the selection image moves, and that the squad re-forms in place within 3 seconds.

Neutral squads on Map_FA_01 have several phases, so I pick the one born at positive x and check each phase in order. After 5 seconds its destination should be (9, 0, 5) and it should have moved more than 1 unit. Damaging one of its agents with a bot's hero as the source should retarget it onto the bot. Killing both with Kill2All should show "team 0 Neutral (down)" and pause the bot. The bot should be back and alive after 6 seconds. The neutral respawns after 10 to 20 seconds plus the next 5-second tick, so I step until it unpauses, capped at 31 seconds, and require a time past 15. Its size bounds live in a private AllMaxMins array, and there is no public accessor, so I read it with reflection. That means importing System.Reflection. I expect its first entry to read (3, 6), a squad of 3 to 5, and a position back within 1 unit of where it was born.

Tower defence on Map_TD_01 is timing-heavy. I sample every 0.1 seconds up to 26.5 seconds and record each new AIRobot when it appears. Each wave should be team 0, gray, spawned more than 12 units out, and headed for the centre. The first wave should be within 6 units of the centre by 13.9 seconds. Exactly three waves should appear: the first between 3 and 3.15 seconds, the next gaps near 11 and 12 seconds, and each wave one soldier larger than the one before. The tolerances allow for the 0.1-second sampling.

The robot test is the loosest, because the AI is random. I seed it, force each bot's aiSchool through Engine.SetField so the trade outcome is known, and step until one reports IsRecruitFinish, or 45 seconds pass. Along the way I track the maximum distance each bot walks and whether any bot recruited while at a barrack. I also track whether any bot had a target or an agent with an attack goal. Afterwards the finished bot should own units of its school's type, and every bot should have walked more than 1.5 units. Research is compared against the level-1 player, using a researched helper that sums upgrades numbered below 100. At least one bot should be above level 1, and every levelled bot should have researched more than the player.

Every test seeds UnityEngine.Random and ends by asserting that Engine.LoggedExceptions is zero. Each test uses its own seed so they stay independent.